Saving a snippet over an existing file without the overwrite option corrupts it when the new snippet is shorter. The old bytes remain after the new content, so the file no longer deserializes cleanly. A save should leave exactly the new snippet in the file.

When saving, the method resolves the snippet file through GetSnippetFile. It deletes the existing file only when isOverwrite is set, makes sure the directory exists, and then writes via fileInfo.OpenWrite(). OpenWrite opens an existing file at position zero but does not truncate it. AtlasIO.Serialize therefore writes over the start of the file, and anything past the new length stays behind. The comment above the delete even describes this leftover-bytes behaviour. To fix it I open the file with FileMode.Create and FileAccess.Write, which creates a missing file and truncates an existing one. I prefer that to always calling Delete, because the isOverwrite branch keeps its current behaviour and the non-overwrite path simply starts from an empty file. The comment needs rewording to match.

The directory creation before the open stays as it is. A test should save a long snippet, then save a shorter one to the same title with isOverwrite false. It should check that the file length equals the short serialization and that the file deserializes back to the short snippet. A second case should cover a first-time save into a missing subdirectory.